Typing into a long document gets slower and slower: every inserted character makes the word-insert path search the whole trimmed word list. Inserting a character should cost the same however large the document is. The trimmed list should still gain a word when that word receives its first character, as the AddWord rule states.

When a character goes into an existing word, the code calls `InsertCharacter` on that word. It then checks whether `_listAllWordsTrimmed` already contains the word, and adds it if not. That `Contains` call scans the list on every keystroke, so cost grows with document size. It also goes through `Equals`, so an override there could match a different but equal word. The comment says a word joins WordsTrimmed with its first character. So I can ask the word itself: if its `CharactersList.Count` is 1 right after the insert, it has just become non-empty and should join. I keep the existing clause that leading spaces do not start the trimmed list.

There is one behavior change. A word whose first character was a space, inserted while the trimmed list was empty, was skipped. Before, a later non-space character would add it. Now it is never added, which matches the stated rule. I still need to check that removing characters down to zero also takes the word out of `_listAllWordsTrimmed`. Otherwise re-typing into that word would add it twice. Tests should cover many inserts with no duplicates, membership after the first character, the leading-space case, and the delete-then-retype case.